Several controls on the report pages carry misleading or inconsistently cased names. The "inne" checkbox on Page11 is named as though it were a radio button, and others like WallCHeck and ZaburzenieTylneJradio are cased oddly. Names should match each control's type and casing, so tests and mapping code stay readable.

In Page11 the "inne" option inside UposledzonaPanel is a CheckBox, yet its field is InnaCzynnoscRadio and its handler is InnaCzynnoscRadio_CheckedChanged. Since it sits with R1–R3 as an extra item in a multi-select group, the name is misleading. Page11 also has ZaburzenieTylneJradio, and Page12 has WallCHeck, both with stray capitals. I am doing a plain rename rather than changing behaviour. The control type, location, text "inne", TabIndex and the panel membership all stay as they are, so GetCheckBoxData and SetCheckBoxData should give the same results.

Because these are public fields used from several places, everything has to move together. That means the designer declarations, the construction, the Controls.Add calls, the Name strings and the event wiring, plus the handler method itself, which I'll rename to InnaCzynnoscCheck_CheckedChanged. The map.Register call for WALL_OB_KEY and the tests that set these controls also need updating. The existing tests should keep pinning behaviour. That covers the value 9 from R1 plus "inne", the round-trip of 6 to R2 and R3, and the "hypokineza, dyssynchronia" report text.